On the employee screen, I add a working rule that starts today, then add a second rule that starts a week earlier. The existing open-ended rule is then given an end date equal to the new rule's start date, which is before its own start. The earlier rule should instead run until the day before the open rule starts, and the open rule should stay open. A rule that starts on the same day as the open rule, or runs into it, should be refused, so no rule ends up with broken dates.

When a working rule is saved, the user control finds any rule whose EffectiveEndDate is null or DateTime.MinValue. If the new rule starts later than that rule, the code closes it at the day before the new start. That part is fine. The other branch handles a new rule that does not start later, and there it sets the open rule's EffectiveEndDate to the new start date. For an earlier rule, that makes the open rule end before it begins, and it no longer counts as the current rule. That branch is the bug.

I will change that branch so it no longer touches the open rule. It refuses the save only when the start dates match or when dtEffectiveEndDate reaches dtNewWorkingRuleStartDate, using the existing "date range" error text. In every other case the open rule stays open. I could have moved the open rule's start instead, but that would quietly change a rule the user already entered. The role of dtNewWorkingRuleStartDate and where the earlier rule's own end date is set both still need a check in the surrounding code. The test is what confirms the end lands on the day before.

The test extends the existing employee scenario. It gives the employee a start date 30 days back, probably so a rule a week back is accepted. It then adds a rule starting today and a second rule starting seven days earlier, and saves. I will assert the stored rows, ordered by start date, read as "start-7 start-1, today open". That checks both the earlier rule's end and that the later rule stays open.